The static logger can be called from several threads at the same time. Concurrent calls can interleave or corrupt entries in the log file, or fail partway through a write. Each log line should be written and flushed whole, even when many threads log at once.

Right now the logging method builds a padded line from caller, time, log type and message. It then checks isOpen and calls WriteLine and Flush on the shared static _fileWriter, with nothing coordinating callers. StreamWriter is not thread-safe. Two threads can interleave buffer updates, and a Flush racing a WriteLine can throw or leave half-written text. The surrounding catch swallows that quietly, so entries just go missing. I'll add a private static readonly lock object and hold it around the isOpen check, the write and the flush, so the check and the use of the writer happen as one step. Making the writer synchronized through TextWriter.Synchronized would cover the writer's calls, but it would not cover the isOpen check.

The string formatting can stay outside the lock to keep the locked section short. Whatever code opens or closes the file and sets isOpen and _fileWriter still needs a look. If it doesn't take the same lock, a close could still race a write. A test should log from many threads at once and assert that every line appears intact and the count matches.